Notification views get reused. When one is reused for a notification that has action buttons, the primary and secondary buttons can stay invisible even though they have text and handlers. This happens if an earlier notification hid them. Users then cannot act on the notification. Buttons for the actions a notification carries should always be visible.

In the Set path, when primaryAction is non-null, the code sets primaryButton.Active to true, then sets its text, preferred size and Action handler. The secondary button gets the same treatment from actions.ElementAt(1). Active and Hidden are separate properties, though. Something probably sets Hidden to true when a notification has no actions, most likely the branch for that case, but I still need to check that. The Set path never sets Hidden back to false, so a recycled view keeps its hidden buttons. The fix is to set Hidden to false next to Active = true in both branches. That keeps each branch in charge of its button's full visible state, with no extra reset pass.

The existing comment warns that Action is added with += on each Set. That is a separate concern, and I'm leaving it alone. A test should set a notification with no actions on a view, then set one with two actions on the same view, and check that both buttons are not Hidden and are Active. It should do the same for one action, checking only the primary button.